Two PS3ImageSampler objects pointing at different images are treated as equal today, and their hash codes do not follow equality, so lookups and deduplication by value misbehave. Setting Path on a sampler without a native handle should also not call into native code.

Right now Equals, once its earlier checks pass, returns true unconditionally, so any two PS3ImageSampler instances compare equal no matter which image they reference. GetHashCode meanwhile falls back to base.GetHashCode, which is probably reference-based, so two instances that Equals calls equal can land in different buckets. That breaks the Equals/GetHashCode contract and makes dictionaries and sets unreliable. The natural identity here is m_imagePath, so I compare it with string.Equals, which handles nulls on either side, and hash it, returning 0 when it is null. Hashing the native Handle instead would change across instances that describe the same image, so the path is the better key.

The Path setter currently always calls SetImagePath_private with Handle, even when no native object exists yet. I still store m_imagePath, but only forward it when Handle is not IntPtr.Zero. Whether the path gets pushed to native once a handle is created later still needs a look. Tests should pin that equal paths mean equal objects with equal hashes, that different paths are unequal, that two null paths compare equal, and that setting Path on a handle-less instance updates the path without calling native code.